The template-jobs UI tests log in as the first user and then expect the main window. If that user has pending tasks in TareasUsuarios, the login opens a pending-tasks window instead. The tests then stall or fail depending on leftover data. The login step needs to behave the same every run.

Entrar waits for the "Control de Acceso a usuarios" form with a populated listBoxControl and types password "1" into txtClave. After a successful login the application probably checks TareasUsuarios and opens a window for any tasks not yet done. Whether that happens depends on what earlier tests or seed data left in the database. A stray window can block the steps that follow. I could wait for and close that window when it appears, but that adds another conditional wait that may or may not fire. Clearing the condition beforehand is simpler: before the login I run p.Sql to set bolRealizada=1 for rows where nIdUsuarioRecibe=1, the user Entrar logs in as.

The configuration tests' CambiarDeUsuario needs the same fix. It switches to arbitrary users, so there I mark all tasks done rather than filtering by user. The comment on Entrar should explain the reason. The check for the fix is that Entrar reaches the main form every time, even when tasks were created before it.